The extended server's response handlers do not agree on what to put in the first field of a response packet. In this file every reply is stamped with a BEC-specific result ID. Sibling handlers use a contents-method value, a contents target constant or a generic response command. Every one of these packets is an ordinary data reply, so the client may treat them differently depending on which handler answered. All of these responses, whether success, error or "not supported", should be marked the same way as ordinary data. The imports that only served the old stamping should go too.

Right now every handler in this class builds its reply as a SendDataPack whose first argument is (uint)DataPackID.BECResult, followed by (int)pID and the result object. This holds for the Nosupport stubs, the ErrorInServer and InvalidParam early returns, the normal success paths and the streaming-style handlers. Those streaming handlers build a pack named rp from a ps payload with End set, both in the Nosupport branch and in the catch block that copies ex.Message into ErrorErr. The payload and pID handling is fine. Only the packet-kind value is the problem.

That value is a BEC-specific identifier, and it disagrees with the sibling Extend handlers. Those pass (int)SendDataMethod.Method.Contents, TARGET.CONTENTS or (int)BaseCommand.Response in the same position for the same kind of reply. None of these responses is special in any way. Each is a plain result object, sometimes with a file path attached, going back to the requester. Because each file picks its own code, the receiving side probably has to know which handler produced a packet to interpret it. So I want one shared marker meaning "normal data". SendDataPack.NORMAL_DATA on the packet class fits that role, and I am applying it across this file and the sibling handlers.

I could instead make everything use DataPackID.BECResult, since this file already uses it. That would spread a BEC-flavoured enum into handlers that have nothing to do with BEC. It would also keep the dependency on the BECData namespaces. A constant that lives on SendDataPack itself is the neutral choice, because every caller already depends on that type. It also removes the casts, so callers no longer depend on the constructor's parameter type matching an enum's underlying type. Here that was a uint cast. Elsewhere it was int.

Once DataPackID stops being referenced, the imports for BECData, BECData.BEC19, Common, Control and ControlManager probably have nothing left to resolve in this file. I will drop them and rely on the compiler to catch anything that still needs them. The sibling files shed similar leftovers once their own constants go. In this file every construction switches, including the rp packs in both the Nosupport branch and the exception path, so that no reply keeps the old code. The other Extend handlers get the same treatment. That includes the overload that also takes a file path and two zero arguments, which is used only on success. There may be further handlers in files I haven't gone through yet that still pass their own codes. I need to search for every SendDataPack construction in the Extend area and check that each one gets the same marker.

Edge cases are mostly about paths that are easy to miss: early returns before the manager call, the finally block that builds the reply in another handler, and catch blocks. I'll also check that nothing on the client or dispatcher side switches on BECResult, Contents or Response to route these replies. If something does, it needs to accept the normal-data marker, or replies will be dropped.

A test should call each handler along its success, invalid-parameter, server-error and not-supported paths. For each path it should assert that the returned pack carries the normal-data marker and the original pID, and that the payload's IsSuccess and ErrorErrID are exactly what they were before. For the streaming handlers it should force the exception path and check that the marker, End and ErrorErr all come through.